Collection classes across the codebase are moving to one naming convention for their accessors: size instead of Count, containsKey, set/remove, getFirst/getSecond. This file still calls Count() on indexed entity collections and on the features menu. It has to match the renamed API so that everything keeps building against the common collection types.

In this file, the per-layer loop gets the IIndexedCollection<ForwardingEntity> from getEntities(layer). It bounds its index by entities.Count() and reads each item with get(index). Further in, the loop over featuresMenuFeature.getFeaturesInMenu() bounds i the same way while it looks for an ActorWorkFeature. The collection interfaces are being brought in line with a Java-style naming set. Other call sites are being switched over at the same time: Count() becomes size() in editor and bot code, ContainsKey/contains become containsKey, setValue/removeValue become set/remove, and GetKey/GetValue on pairs become getFirst/getSecond. So the Count() calls here probably no longer resolve.

The fix is a direct rename in both loop conditions. Both loops keep the strict less-than bound starting from zero, and the bodies already use get(), so nothing else in them moves. I should still check that the features-menu return type exposes size(), and grep for any remaining Count() use on these interfaces. A compile of the whole project is the real check, plus a quick run of this iteration to confirm every entity and menu feature is still visited.